When the installer puts the CAN adapter support assembly next to the executable rather than in the Plugins folder, the monitoring engine never picks up the CAN plug-in, so CAN adapters stay unusable. The engine should find and use that plug-in at startup whenever the assembly is installed beside the executable.

At startup the monitoring engine starts the ActionRunner and then asks Loader.GetPlugins<IPlugin> to enumerate plug-ins from the current AppDomain. Since the query runs against the AppDomain, the loader probably only sees assemblies that are already loaded, plus whatever it pulls in from the Plugins folder. The CAN assembly, CALLEMEX.IO.CAN.dll, is placed beside the exe by the installer when a CAN adapter is chosen, so it is never loaded and its plug-in type is never offered.

Moving the file into Plugins would mean changing the installer, so I'll handle it in the engine instead. Just before the loader call, I combine AppDomain.CurrentDomain.BaseDirectory with the file name. If that file exists, I load it with Assembly.LoadFrom so the AppDomain scan sees it. The existence check matters because installs without CAN must keep working and must not throw. The file name goes in a constant. A test should check both cases: with the dll present the CAN plug-in shows up, and with it absent startup runs as it does today.